The battlefield's draw routine no longer builds now that the game is moving to the XNA 4.0 graphics API. It still hides the depth buffer by assigning the device's depth-stencil buffer to null, and it sets blend factors through the device's render-state object. Neither exists in the new API. The battlefield should draw exactly as before: ground and shadows unaffected by depth, the Ender's glow added on top so it brightens the scene, later passes not drawn additively, and depth testing back on for whatever draws after the field.

The draw routine that takes entityTex, shadowTex, glowTex and noiseTex currently saves device.DepthStencilBuffer, nulls it while the ground and shadows draw, and puts it back for the boundaries and worldGraphics. It then nulls it again for the glow, mist and light passes and restores it at the end. Around the glow it saves device.RenderState.SourceBlend and DestinationBlend, sets them to SourceAlpha and One for additive light, and restores them once glowGraphics has drawn. In XNA 4.0 the depth buffer belongs to the render target, and per-factor render state is gone. Both idioms have to be replaced by whole state objects.

For depth, I save device.DepthStencilState in place of the buffer. At each point where the buffer was nulled, I assign a state with depth testing off. I plan to use a shared no-depth state on ZGraphics, ZGraphics.noDepthBuffer. Whether it already exists, and whether it disables both the depth test and depth writes, still needs a look. If it is missing, it belongs there next to the other drawing helpers, not in this file. The two restore points stay where they are. The boundaries and world entities still draw with the caller's depth state. The routine also still ends by handing that same state back, which matters because zombieQueue and the UI draw after the battlefield. The main game loop already drops its separate mini depth buffer and gives miniRt its own Depth24Stencil8, which fits this approach.

For blending, I save device.BlendState and restore it after the glow. Building a new BlendState every frame would allocate per draw, and XNA 4.0 treats a state object as fixed once it is bound. So the glow state should be a single static readonly instance on the class. I set both the colour and alpha factors to SourceAlpha for the source and One for the destination. Before, only SourceBlend and DestinationBlend were set, and alpha probably followed them. Setting the alpha pair the same way keeps the destination alpha behaving as it did. A built-in additive preset might give the same result, but writing the factors out keeps them visibly equal to the old pair. The mist pass has its own premultiplied state and render target. I need to check that it restores the blend state and render target before the light pass, because this routine only restores blending around the glow.

The variable name prevBuf is now slightly misleading, since it holds a state rather than a buffer. I keep the name to stay close to the existing comments. The comment about restoring the depth buffer still reads correctly in spirit.

A test or manual check should confirm that ground and shadows are not clipped by entity depth, and that entities still sort by depth. It should confirm that the glow brightens what lies under it and that the light pass after it is not drawn additively. After the call, device.BlendState and device.DepthStencilState should be the same objects the caller had set. This should be checked both with and without reduceResolution, so the small render target's depth path is covered.